Plain-text fixed-width imports lose accented letters: a name like "Logística" comes out with a question mark in place of the "í". Imported descriptions should keep accented and other non-ASCII letters exactly as written, while each record still splits at the configured column widths.

The capture service reads the uploaded stream into memory and decodes it with Encoding.ASCII. Any byte outside ASCII turns into '?'. The comment beside it defends this as keeping the character count that fixed lengths rely on, but the cost is that every accented letter is corrupted in the stored descriptives. I plan to decode as UTF-8 instead. StartIndex and Length are applied to the decoded string, so they count characters and not bytes, and a multibyte "í" still fills one column.

The whole-record count further down probably works on that same decoded string, so it will count characters too. I should still check that it divides characters and not the raw byte length. The MainActivity test currently uses "Comercio " with a trailing space, which is plain ASCII and so never exercises this path. I'll change that record to "M02Logística", which fills all nine Name characters with one of them accented, and assert that "M02 Logística" comes back intact.